The customer add/edit form's name check is broken. Vietnamese names with accented letters such as "Trần" or "Thị Hoa" get rejected as containing special characters. A digit in only one of Họ or Tên, for example "Chi9", is accepted. It should reject a bad Họ or a bad Tên on its own and accept any letters.

Right now the save handler flags "special characters" only when both Ten and Ho match the pattern, because the two checks are joined with &&. So a name where just one field has a digit or symbol goes straight through to the API. The character class is also a problem. It allows only a-zA-Z, digits and whitespace, so every accented Vietnamese letter counts as special. That means a valid name like "Trần" fails once the other field is also invalid, and it would fail on its own once the condition is fixed. I'll switch to || and use \p{L}, so any Unicode letter passes while digits and punctuation are still rejected. Keeping the existing [\d] alternative makes sure digits are still caught even though 0-9 sits inside the allowed class.

While I'm in here, CloseModel is called without await in two places: the "Khách hàng không tồn tại" branch and the final close. Awaiting it keeps exceptions inside the try/catch and finishes the close before the method returns. The test should become a theory with three cases. Blank Tên should give "Chưa nhập thông tin Họ Tên". "Chi9" should give the special-character message and no POST. "Trần"/"Thị Hoa" should succeed and produce a POST.